The booking and payment screen in WaWiVerbuchen still loads and handles documents through the old BelegeModul layer. The printed overview has to cast every document type into the old enum before comparing it, and the selected document is loaded by a different path than the rest of the application uses. The screen should load and compare documents through the current WaWi.Belege layer, so that list, print preview, Bezahlen and Buchen all work on the same document objects as everywhere else. Sums, signs and tax columns in the printout must stay exactly as they are.

Right now the print routine runs a SQL query and, for each BelegID it returns, calls Belege.BelegLaden to fill a list. If nothing matches, the user is told and no dialog or preview follows. Otherwise it builds a DataTable by looping over the list as BelegeModul.IBeleg. In the selection handler, aktBeleg is set with the same Belege.BelegLaden for each selected item, so with several rows selected it ends up as the last one in SelectedItems. Bezahlen and Buchen then act on that document.

The problem shows best in the sign logic. For the Brutto, Netto, SL1 and SB1 columns, ER and KG documents are negated, but every comparison reads like beleg.BelegTyp == (BelegeModul.BelegTyp)BelegTyp.ER. That cast exists only because the loaded document reports its type in the old enum while the rest of the file uses the newer one. Two parallel enums joined by casts are fragile. If their values ever drift apart, the negation silently hits the wrong document types and the printed sums are wrong with no error.

I want to load through BelegController.BelegLaden from the WaWi.Belege namespaces and iterate as the IBeleg those namespaces define. Then beleg.BelegTyp is the same enum as BelegTyp and the casts can go. Keeping the old loader and only tidying the casts would leave two document models living side by side in one screen. I'd rather move the whole file over. That means adding usings for WaWi.Belege.Base, WaWi.Belege.BaseGUI and WaWi.Belege.WaWiEinrichtung, and dropping the BelegeModul. prefix on IBeleg.

BelegeModul stays imported, so I need to check that the unqualified IBeleg and BelegTyp now resolve to the WaWi.Belege types and are not ambiguous with same-named types in BelegeModul. The compiler will tell me about ambiguity, but not about a quiet resolution to the wrong type, so I'll confirm the types by hand. I also have to check how liste and aktBeleg are declared. Whatever BelegController.BelegLaden returns must be assignable to them, and the fields probably need retyping. The null check on Steuerschlüssel[0] stays as it is, as does reading only the first tax key. The rule that ER and KG are negated for Brutto, Netto, SL1 and SB1 must not change. Only the comparison changes form.

The sibling partial of this form goes the same way. It gains a WaWi.Belege.Interfaces using. In lvRechnungen_QueryItem the Fenvito.Format and BelegeModul.BelegeToolkit prefixes are dropped, and the scroll-position call becomes WindowsControlLibrary.Interop.Win32.GetScrollPos, presumably because the new usings make the short Interop name resolve elsewhere. I still need to look at other callers of the old Belege.BelegLaden in this project and at whatever BelegeModul still provides here.

A test should load a set of mixed document types through the print path. It should assert that ER and KG rows carry negated Brutto, Netto, SL1 and SB1 while the other types stay positive. It should also assert that the paid, unpaid and hide-closed filters still pick the same rows. A second check should select several list items and confirm that aktBeleg is the document for the last selected tag, loaded through the new controller.